The character validation lets half-width (hankaku) spaces through even when the caller says they are not allowed. A space is probably in the legal or usable symbol lists, so it never gets flagged. Disallowed half-width spaces should be reported as illegal characters.

Right now the loop treats a character as illegal only when `pLegalCharacterList.BinarySearch` and `pBinaryUsableSymbolList.BinarySearch` both return a negative result. The `allowHankakuSpace` flag is passed to `CharacterErrorCheck.GetIllegalCharacterError`, but that call only happens after a character has already failed the list lookups. So if the space code point is in one of the lists, which is probably the case, a space never reaches the error path, and the flag has no effect. I am adding a short-circuit: when `c` is `' '` and `allowHankakuSpace` is false, the character goes into the illegal branch regardless of the lists. I considered removing the space from the lists, but that would break callers that do allow spaces. Checking the flag at the top of the condition keeps the lists as they are.

One thing still needs a look. Once a space reaches `GetIllegalCharacterError`, it must return a non-empty message, or the `IsNullOrEmpty` guard will silently drop it. Full-width spaces may need the same treatment with `allowZenkakuSpace`, which is worth checking. Tests should cover four cases:
- a space with the flag false is rejected;
- a space with the flag true is accepted;
- ordinary legal characters are unchanged;
- a full-width space behaves as it does today.